Users with the "data admin" tier on a process have no way to cancel (terminate) running process instances through the shared routing-engine contract. We need a bulk cancel that asks the routing engine to terminate the given instances, so admins can stop stuck or unwanted workflows.

Today the routing-engine client interface offers IsRoutingEngineRunning, ExportProcessInstance and the notification hand-off, but nothing that terminates instances. The service layer above it probably needs to cancel a batch of instances and then write an audit entry, so the low-level contract needs a call that takes an array of instance ids. I'll add CancelProcessInstance(int[]) to the interface and implement it in the client the same way as ExportProcessInstance: through Call with DEFAULT_TIMEOUT_MINUTES. The proxy method returns nothing, while Call wants a result, so I wrap it in a lambda that returns true and throw the value away. That keeps the same timeout and error handling as the other calls, with no separate path for void calls.

The caller may pass duplicate ids. Handling them is the upstream service's job, which dedupes when it builds the audit list. The array goes to the engine unchanged. A test should check that the cancel reaches the proxy with the exact ids.